At startup, only the asset and tips-window managers are set up, and the rest of the game's managers are never created. The tip, guide, ad and map-controller features need their managers ready and reachable through IO from the first frame. The main camera also needs its movement behaviour attached at startup.

Right now the startup code in the Model namespace builds the GUI, attaches an AudioSource and marks the object DontDestroyOnLoad. It then creates AssetManager and TipsWindowManager with plain `new`. I am turning those managers into MonoBehaviours so they can use Awake, Update and coroutines, and `new` on a MonoBehaviour is not valid in Unity. So both have to be attached with `gameObject.AddComponent`. They then also live on the persistent object, which is better than a separate host that a scene load would destroy.

The same applies to the new managers: TipsManager, Tips2Manager, Tips3Manager, GuideManager, AdManager and MapControllerManager. I add matching static fields on IO for each. All of them must exist before `Hotfix.InitHotfix()` runs, because hotfix code probably reaches them through IO. I also attach CameraMove to `Camera.main`. That camera belongs to the scene, so each scene load needs the component added again; the loader coroutine does this after loading. `Camera.main` can be null if the starting scene has no camera tagged MainCamera, so that needs checking. A test should confirm that every IO manager field is non-null after startup and that the managers survive a scene change.